Board-linking logic on the gameplay screen is only usable from inside a running game, and it assumes the board matches the current grid-size setting. A new test project needs to build small boards of its own (say 3x3) and link their tiles the way the game does, so that tile influence and placement rules can be checked without starting a game.

Right now LinkNeighbors is a private instance method on GameplayScreen. It loops i and j from 0 to GridSize and uses GridSize - 1 for the lower and right edge checks. That makes it tied to an instance, and to whatever GridSize holds at that moment. A test that builds a 3x3 board while the options say 8 would read past the array. The method never touches instance state beyond GridSize, so I can make it internal static. The tests then call GameplayScreen.LinkNeighbors directly. The test assembly will probably need InternalsVisibleTo, which I still need to check.

I take the size from board.GetLength(0). The method assumes square boards, as the game does. The edge conditions stay the same apart from the bound, so the game's own calls behave as before. A test should show that on a 3x3 board the centre tile counts only orthogonal neighbours: four diagonal blues give 0 influence, and three orthogonal reds give 3.